Several queries that filter NFC-e and NF-e records by emission type hardcode the number 9 to mean offline contingency. The same value is repeated across many filters. That makes the intent unclear and easy to get wrong. These filters should use the named offline-contingency emission type instead, and behaviour must not change.

In this file, the parameter list for the NFCeDR filter binds Tipo_Emissao to the literal 9, next to Modelo, Codigo_Status, Numero_Nota and Inutilizada. The same bare 9 appears in the sibling query builders for NFCeDR and NFeDR, and in a LINQ predicate that compares Dados_NFe.Tipo_Emissao with 9. Readers have to know that 9 means offline contingency. Comments in those files even explain it in words. I am replacing each occurrence with Movimento_NFe.TIPO_EMISSAO.ContingenciaOffLine.toInt(), or a cast to int in the LINQ case. That way every filter reads the same and can't drift apart.

The SQL parameter still goes in as SqlDbType.Int, so the enum value has to be 9 for the queries to match the same rows. I need to confirm that in the enum definition. The related cleanups use Movimento_NFe.statusAutorizada in place of the inline 100/150/6000 lists, and named LIBERAR_MOVIMENTO values in the sync check. I should probably check those against their old literals too. A test should check that the offline and pending filters return exactly the same records as before.